The snapshot view no longer builds against the updated SellaNex API client. The snapshot request's named arguments and the "no associated camera" error code were renamed in the library, and the unused `PriviRo.Services` import is now stale. The view needs to compile again and keep behaving as before: request a zone or point snapshot, and show the camera-missing alert when that error comes back.

Right now the refresh path calls `App.API.RequestSnapshotAsync(systemId, zoneId: …)` or `pointId: …`, depending on `isZone`. On failure it compares `header.StatusCode` to `ErrorCode.NoAssociatedCamera`. The client library now names these parameters `zoneUId` and `pointUId`. The camera-missing status is probably `ErrorCode.DEVNOONVIF` now. Other views and view models are being updated the same way for enums like `FireObjectOperation`, `DeviceType` and `APIStatus`. The `PriviRo.Services` using is also being dropped across views, so I remove it here as well.

This is a rename only, so I don't want to change any behaviour. The localized "NoAssociatedCamera" alert text stays, and so do the generic `header.ErrMsg` fallback and the IsBusy/canRefresh handling. The one thing I can't settle from here is whether `DEVNOONVIF` truly means the same condition as the old code, so I still need to check the library's error table. A test should mock a reply with that status and confirm the camera alert shows and real-time refresh stops. It should also confirm that zone requests pass the entity id through `zoneUId` and point requests through `pointUId`.